Several config view members check `DataContext` against null, test its type, and then cast it again with `as`. That is redundant and noisy, and the same pattern recurs. I want these type checks reduced to a single, idiomatic check with identical behaviour, so the code reads cleanly and analyzer warnings go away.

Today the property getter that reports whether every item is monitored does the same thing, and so do `ExecuteCheckAllChecked` and `ExecuteCheckAllUnChecked`, three places in all. Each confirms `DataContext` is not null, tests `is ObservableCollection<INet2ObjectModel>`, and then runs `DataContext as ObservableCollection<INet2ObjectModel>` into a local `list`. The null check adds nothing, because `is` already returns false for null. The `as` repeats a type test that has already passed. I'll swap each one for a pattern match, `DataContext is ObservableCollection<INet2ObjectModel> list`, which tests once and binds the variable in a single step. The else branch of the getter and the loop bodies stay the same.

A null `DataContext`, or one holding some other type, still fails the condition and takes the same path as before. So existing behaviour is the test: with a matching collection, setting and clearing all items and reading the all-monitored flag should work as they do now; with null or a foreign `DataContext`, nothing should change. In the service, `_poller` is assigned on the line just before, so the null-conditional call on it can become a plain call.